The connector test class copies board.job into a fresh temp folder once per test run and never deletes that folder. Each run leaves a connector-tests-… directory behind in the temp path, and over many local and CI runs these pile up. The temp job folder should be created once for the class's tests and deleted when they finish, with the tests' behaviour otherwise unchanged. Separately, the reason the constructor resets OnlyCurrentLayer to false is not obvious to a reader, and it should be explained where it happens.

Right now ConnectorTests keeps the folder in a static readonly Dir built by CopyJob(). That runs once when the type initialises. It makes a GUID-named directory under Path.GetTempPath() and copies board.job from the base directory into it. Nothing ever removes it. A static field has no teardown hook in xUnit, so the only clean way to get a cleanup point is to give the folder an owner that xUnit disposes.

An IClassFixture fits. I'll move the creation into a small disposable class that makes the directory and copies the job in its constructor, and calls Directory.Delete(Dir, true) in Dispose. The test class takes that object through its constructor and copies Dir into an instance field. xUnit builds the fixture once for the class and disposes it after the last test, so the sharing stays the same: every test still loads board.job from one folder. The model file the connector writes beside the job lands in that folder too, and the recursive delete takes it along with the job.

I could make the test class itself IDisposable and create and delete a folder per test. That changes the sharing to one folder per test, more than I need for cleanup, so I'll keep the per-class lifetime. Dispose can throw if something still holds a file open, for example if the host keeps the job open. That is probably worth a check, but I'll leave Delete unguarded so a failure shows up. The constructor also calls Layer.OnlyCurrentLayer(cam, false) without explaining it. I'll add a comment: it makes selections reach every visible layer, as in a freshly started host, because the connector leaves them limited to the current layer. No test logic changes, and the existing tests are the check that the fixture still gives them a working job.